The flow view of reports has no way to save the current flow, with its reports, as a new report in the project. Users need a Save action that asks for a name, description and tags, stores the report, and reports any failure.

Right now this window can edit reports in place (the edit handler writes the document back into reports at editedIndex and redraws with ShowReports). The ICanSerializeReport members already produce a serialized form, but nothing persists it as a project report. I want a btnSave click handler that opens NameDescriptionDialog prefilled from IFCGetTitle() and the current description, owned by MainWindow.main. If the dialog is cancelled, it returns early. Otherwise it builds a Report from SerializeReport(0, name, description), sets tags from the dialog's tag text through BTools.ProcessTags, and calls Report.Add.

I reuse the existing dialog and serializer rather than writing a separate save form. The dialog reports its results through static fields (cancelled, fileName, description), so I read from those. BTools sits in the BCommon namespace, not MelvaVex.BCommon, so I need another using. On success I update the title and description and call MainWindow.RefreshReports(). On failure I show the warnings in a MessageDialog. The button itself still has to be wired up in the XAML. A test should cover three cases: cancel saves nothing, a successful save updates the title, and a failed save shows the warnings.